The piranha power-up click handler and its local counter are spelled "Pirahna"/"pirahna" in gamePlayScript. This misspelling does not match the "piranha" spelling used elsewhere, such as the piranhaButton field and the "pu_piranha" preference key. That makes the code harder to search and read. The spelling should be made consistent without changing any behaviour.

Right now the piranha button is wired through UIEventListener.Get(piranhaButton).onClick to a private method named OnPirahnaClick. Inside it, a local named pirahnaCount reads "pu_piranha" from CryptoPlayerPrefs, decrements it, writes it back, and then starts the Swarm coroutine, but only when the stored count is above zero. The method is misspelled, and so is the local. The field, the preference key and the nearby names all use "piranha". Searching for "piranha" therefore misses the handler's name.

I'll rename the method to OnPiranhaClick and the local to piranhaCount. I'll also update the single subscription site so the delegate still resolves. The preference key must stay exactly "pu_piranha" so saved counts keep working. The method is private and is only hooked up by delegate in this file, so the rename should be contained. I should still grep the project for "Pirahna" in case anything refers to it by string, for example a SendMessage or an inspector-bound callback. There is no behaviour change to test. A check that pressing the button still decrements the count and triggers the swarm is enough.